After the app is closed and reopened with the session still signed in, push messages are no longer shown or stored, and step counting does not resume; the same happens to steps after tapping Sair and logging in again. Counting only seems to come back after a phone reboot. Push messages should be shown and stored, and steps counted, in every one of these cases, because users rarely log in fresh and otherwise silently lose reminders and step data.

The home load registers its push handler only while the "UPDATEFCMMSGISACTIVE" preference is null, and its step handlers only while "UPDATEPEDOMETERMSGISACTIVE" is null. Each is set to "false" once registration is done. Preferences outlive the process, but MessagingCenter subscriptions do not. So in a new process with the session resumed, both flags already read "false" and nothing subscribes again. Sair clears the push flag but not the pedometer flag, so logging out and back in skips the step handlers too.

The fix is to treat the flags as per process. App already guards its static "Step" subscription with OnSubscribe, which is exactly "first time in this process", so I clear both flags inside that block. Sair also clears the pedometer flag when it stops the pedometer. I could drop the flags and always unsubscribe and resubscribe, but the home load runs often and the flags are set elsewhere: SwitchToggle resets the pedometer flag when it sends the user to settings. Scoping them is the smaller change. The comments in the view model that say "once per install" need to say "per process".

For tests, PushIsShownAndStored becomes a theory that also restarts before pushing. BootRestartsCounting becomes CountingStartsAgain, covering restart, Sair plus login, and boot. In the boot case I stop the service first and check that it is not running, as a reboot leaves it. In every case the test must see MainPage with the sensor service running and 120 steps stored from readings 500, 500, 620.